The Player code no longer compiles against the rest of the project. Some callers leave out the glow flag on particle bursts or the big-hit flag on spell impact particles. Some probably name the spell-flash arguments differently. Adding currency calls a HUD refresh method that apparently isn't there. I want the build green again, with casting, impact effects and currency pickups behaving as before. The HUD should still update and the toast should still show after gaining currency.

Right now `SpawnParticles` requires `glow` and `SpawnSpellImpactParticles` requires `bigHit`. I suspect callers elsewhere pass fewer arguments. The simplest fix that keeps every existing call valid is to give both trailing parameters a default of false, the same way `SpawnLightningArc` now gets a default `thick`. Adding overloads would only duplicate the bodies. The one call I can see, in the spell impact path, still passes `bigHit` explicitly, so it is unaffected. `SpawnSpellFlash` takes `energy` and `range`. I'll rename them to `flashR` and `flashRange` and forward those to `MakeSpellLight`. The reason is probably that some caller uses named arguments with those names. I should grep for that to confirm, because the positional call in the impact code doesn't care either way.

The currency handler calls `UpdateCurrencyHud`, which probably doesn't resolve. I'll switch it to `UpdateXpHud`, on the assumption that this refresh also redraws currency. That needs checking, or the counter will go stale. The toast logic stays the same. A test should pin these behaviours down. Impact bursts must still respect `Settings.VoxelDetail` and the `CombatFx` cap. A burst called without `glow` must render unglowing. Gaining currency must update the character, refresh the HUD and show the `+amount` toast with the display-name fallback.